High scores break on devices whose locale writes decimals with a comma. Scores and the min/max filters are written with the device culture, and fetched scores are parsed with it too. So a value like "1.5" can fail to parse, or be sent as "1,5". Players on such devices should be able to submit scores and fetch leaderboards correctly, whatever their locale.

In the scores fetch request, the optional filter bounds are turned into strings by concatenating the nullable float with an empty string. That uses the current culture. Likewise, each entry's "s" value is read with a plain float.TryParse on the (string) cast, which also follows the device culture. The comment beside the parse already warns that it can fail where the separator is a comma. On the sending side, the submit code calls score.ToString() with no culture. So on a comma-locale device the server can get "1,5", and a dot-formatted "1.5" coming back may fail to parse and be logged as an error. The fix is to pin every conversion to CultureInfo.InvariantCulture. The bounds use filter.maxScore.Value.ToString(InvariantCulture), and the parse uses NumberStyles.Float | AllowThousands with the invariant culture. Changing the thread culture globally would also work, but it would reach into the rest of the game's formatting.

While in this code, I'll make the "scores" lookup use an `as` cast rather than a hard cast. Then a response where "scores" is not a dictionary reaches the existing null check instead of throwing. A numeric JSON score still throws on the string cast; that stays as is. The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore the old culture afterwards. Under that culture, it should send a score, fetch it as a second player, and check the name and the value to 2 places.